On XY and XYZ tables, the camera, height and AOI steps do not wait for the C axis to report in-position, even when the machine has a C axis fitted. Those steps can then act on a C axis that is still moving. In XY and XYZ modes, an existing C axis should be gated the same way XYC and XYZC gate it.

Today, the switch on base.Mode that sets axesInPosition once per pass checks AxisC only in the XYC and XYZC cases. If AxisC exists, those cases AND its INP with X and Y, and with Z in XYZC. If AxisC is null, they fall back to the axes without C. XY and XYZ have no case of their own, so an optional C axis on those tables is never checked before S[2] acts. The clean fix is to fall XY into the XYC case and XYZ into the XYZC case. Each case already tests AxisC for null, so tables without a C axis behave as before and no logic is duplicated.

Other code is moving toward XY and XYZ as the plane-table modes. The Z position calculation now groups XY with XYZ in place of XYZA and XYZABC, and XYZAB has been dropped from the Axis_to_Coord cases. The comment here should name all four modes. Tests should cover XY and XYZ both with and without AxisC. They should check that a moving C axis holds back axesInPosition and that a null AxisC keeps the old X/Y or X/Y/Z result.